Registration fills in the user's job title from the company department, so the job title the user types never arrives. A second VAT check that finds several organizations also keeps the organization picked earlier, so the account may be tied to the wrong company. A failed check with no entries can crash instead of showing no message.

Right now CompleteRegistration puts CompanyDepartment into CreateUserDto.JobTitle, and the Jobtitle property is never sent. CheckVat sets SelectedOrganization only when there is a single match. With several matches it keeps whatever was chosen before, so a stale organization from an earlier search can go straight into registration. On failure the code calls FirstOrDefault().Description, which throws when Data is empty. I map Jobtitle to JobTitle. I also clear SelectedOrganization in every check right after the service returns its result, so the single-match path sets it again and every other outcome leaves it null. Keeping the old value until the user picks one looks simpler, but it is exactly how the wrong company slips through. A null-conditional on the first entry leaves ErrorMessage null when the list is empty.

The registration test should set both Jobtitle and CompanyDepartment to different values and assert that the user's JobTitle is the job title. It should then add a second organization with the same registration number and VAT country, check again, and expect two entries in CheckVatListOrgs with SelectedOrganization null.